Screen code that builds on the Fensavan utilities still can't do several things the transport allows. It can't browse a protocol's hierarchy or list the data types values can be given in. It can't ask what a property offers in each overload: display settings, data type name and a structure's fields as channels. It can't record whether alarms under an address are monitored, so the status bar's alarms viewer shows bare addresses. It can't get a readable summary of the host serving an address and this process's links to it. These are needed so browsers, editors and diagnostics can be built on the utilities alone.

Today the static utilities offer thin wrappers around FensavanControl.FensavanLink. One example is the call that builds a data object from a string array. There are also UI helpers such as SetComponentValue. Nothing exposes browsing, type discovery, per-overload property details, alarm monitoring state or connection diagnostics. Callers would have to reach into the link class themselves. The alarms viewer on FensavanStatusBar only lists the addresses it was started with.

Browsing is a direct pass-through to FensavanLink.GetBrowsingHierarchy, so I forward it unchanged. The data type list is harder because the transport keeps no list of its own. I use a fixed set of array types: short, int, long, ushort, uint, float, double, byte and string arrays. Each is named the same way a live data object would be named. A small helper takes the element type of an array and upper-cases its name, so float[] becomes SINGLE and string[] becomes STRING. A value type that is neither primitive nor an enum becomes STRUCT. plus its name. The first argument to DataTypeName is the assembly-qualified type name, so callers can resolve the type again later. The third constructor argument is passed as true for every entry. I still need to check what DataTypeName means by it.

For property information, FensavanLink.GetDisplaySettings returns one DisplaySettings per overload. I map each to a new PropertyInformation. If there are no settings I return an empty array, not null. The data type comes from FensavanLink.GetOutputDataObject for the address and property, fetched once. An overload whose settings say IMAGE is named IMAGE. Otherwise the name comes from the data object, or is null if the transport has no object. For a STRUCT, the channels are the public field names of the element type. I pass the same name as both the data and the input type name, since the transport gives me nothing else to go on. One thing to remember is that every non-image overload reports the type of that single output object. The address comes from the existing GetConnectionAddress, built from context, subsystem, server and device.

Alarm state has to be kept somewhere, because the transport has no alarm records. I keep it in a static dictionary guarded by a lock. Keys are the protocol and the pattern joined with a colon and upper-cased. GetAlarmsState is internal, because only the status bar reads it. It strips the protocol part, so a pattern matches an address under any protocol. A match is either case-insensitive equality or, when the pattern ends with '*', a case-insensitive prefix match. An address no pattern covers reports unmonitored. The status bar then refills the alarms viewer's list each time it opens, showing "address : state" for each startup address. Its class comment also needs to mention the state.

The connection summary asks FensavanLink.GetConnectionHostAddress for the host, passing an empty third argument, and returns null when there is none. Otherwise it writes the address with its protocol, then the host. After that it adds one line per link from GetFensavanLinkTable whose address starts with the given one. Each line gives the link's property, whether it is attached, and its status string. A null link table is treated as empty.

Tests should pin the naming: SINGLE for float[], STRING for string[], and STRUCT.name for a struct with its field names as channels. They should check that null settings give an empty array and an IMAGE overload is named IMAGE. For alarms, exact and trailing-star patterns should match regardless of case and protocol, and unmatched addresses should give unmonitored. Finally, a host that can't be resolved should give null connection information.